The data-contract classes in WebServices100.Model.DataContract raise property-change notifications through a shared cache of prebuilt event args. Each file imports that cache under its own alias, such as `b`, `UI`, `DataContractMembers`, `ModelPropertyChangedEventArgs` or `DocumentInvoicePeppolEventArgs`. Several aliases read like real types or layers and mislead readers. `b` says nothing at all. The same class goes by many names across the folder, which makes searching and reviewing harder than it should be. Every file should refer to the cache the same way, by its actual name, with no change in behaviour.

In this file the setters for Intitule, IBAN, IntituleCompteBancaire, CodeEdiReglement, LibelleReglement and BIC each compare the new value to the field with an ordinal string comparison. When the value differs, the setter stores it and calls OnPropertyChanged with a prebuilt args instance from PropertyChangedEventArgsCache. The file reaches that cache through a using alias named `b`. The one-letter name hides what is being passed. Other files in the same namespace alias the same class as `UI`, `DataContractMembers`, `ModelPropertyChangedEventArgs` and `DocumentInvoicePeppolEventArgs`. These names suggest a UI layer or a per-class args type that does not exist, so the problem is naming, not behaviour.

The files already live in WebServices100.Model.DataContract, the same namespace as the cache, so they need no import or alias at all. I am removing each alias and writing PropertyChangedEventArgsCache.X at every call site. Renaming the aliases to one shared name would still leave an indirection that each file must declare and keep in step. Dropping them is simpler and gives a search one exact string. The equality guards, the assignment order and the chosen cache members all stay as they are. Only the qualifier in front of each member changes, so the same args instances go to the same calls.

The same edit has to reach every other file in the folder that aliases the cache. That includes the Peppol invoice document and the plan-analytique class, which calls planAnalytique.OnPropertyChanged. The Peppol file has a comment that still names DocumentInvoicePeppolEventArgs as the source of the args. That comment needs updating too, or it will point at a name that no longer exists. I also need to check that no class in the namespace defines its own member called PropertyChangedEventArgsCache, which could shadow the type. The compiler is the main check. A simple test that sets each property and asserts the event fires once, with the expected PropertyName, would confirm nothing changed.